The pause/game-over test's "last hit" helper delivers the fatal damage by sending a trigger message straight to the ship. That skips the real physics contact, so a break in collision detection would go unnoticed. The lethal shot should reach the ship the way it does in play.

Right now LastHit sets the ship to one energy point and creates a "Shot" object with a trigger BoxCollider2D and CauseSentinelDamage. It then calls SendMessage("OnTriggerEnter2D") on LevelSupport.Ship with the shot's collider. That hands the contact to the handler by hand, so the test proves the handler works. It does not prove that an overlapping damaging object ever triggers it. The doc comment also ties the helper to that direct-call path.

Instead I'll give the trigger an explicit 40 by 40 size so it clearly covers the ship. I'll place the shot at the ship's position and let the engine run briefly with Run("wait 0.05") before asserting that energy is 0. The default collider size might be too small to overlap reliably, which is why I set the size. The wait needs at least one physics step. I'll update the comment to describe an overlapping trigger contact. The remaining checks stay as they are: the 6-second wait and the GameOver state.